The public layout-state property that holds the leading ("before") extent of a line or inline box is called `n5FF9`, a name that says nothing about what it holds. Placement code, image and text presets, and alignment checks all read and write it, which makes margin logic hard to follow. It should be exposed as `StartExtent`, matching what it represents, with layout results exactly as they are today.

The placement switch reads `n5FF9` in several ways. With `PlacementMode.After`, it feeds `n5FF9 + n5FFA` into `ScaleCentered` and adds the centered mode to both margins. In the default case it checks whether `n5FF9` and `n5FFA` are both negative infinity; if they are and there are no flows, it copies `ScaledAscent` and `ScaledDescent` into them and into `n6001`/`n6002`. Otherwise `Extents[Span.Before]` simply takes `n5FF9`. Every time, the reader has to remember that `n5FF9` is the start-side extent. I want the property named `StartExtent` so these expressions read directly.

This is a pure rename, so I am keeping the scope narrow. `n5FFA`, `n6001` and `n6002` stay as they are for now, even though the accessor block invites renaming them all together. Every caller has to move in step: this placement code, the presets that handle alignment height checks, image and text extents, the negative-infinity zeroing, and the `n600C` call. Otherwise the build breaks. Nothing should change at runtime. A test should lock down the default-placement branch: both extents negative infinity with zero flows should take the scaled ascent/descent. The After-mode margins should come out equal to the extents plus the centered mode, same as before the rename.